When printing under Mono, the printed text comes out too large and runs off the right edge of the page. The printout should have the same size and layout as it does on .NET, so that pages print completely on Linux/Mono.

The print page handler draws either the rich text in a single DrawString call at position 10,10 or, otherwise, the text array with its vertical spacing, and all of these coordinates are in hundredths of an inch. Under Mono the printer graphics treats one such unit as one point, so an A4 page is addressed as 827 by 1169 units while the device is really 595 by 842 points. Everything ends up enlarged by 100/72 and is clipped on the right.

The cleanest fix is to correct the coordinate system once at the start of the handler, before the early exit in the RtfAktiv branch, with ScaleTransform(0.72, 0.72). That way the rich-text path and the paged path are both covered, and no single position or font size has to be recalculated. I apply it only when the Mono.Runtime type exists, so .NET stays as it is. A test should check that a full-width line on A4 under Mono ends inside the right margin, and that output on Windows does not change.